The auctions widget in part 024's opportunity dossier work area needs the list of e-auction states, and today nothing puts that list into the work area's model. The states the init answer carries need to land in the model so the widget can show them.

The Eauctions models adapter already has Transform overloads, for example the one for extension methods. That one replaces the node when it is given a non-empty list and keeps the old node otherwise. Nothing maps a CustomListDataContract of AuctionStateDataContract into a NodeBase of AuctionStateValueNode, but the work area's model now has an AuctionStates collection to fill. So the controller that handles the dossier work area's init has no way to convert the states it receives.

I'll add an overload that follows the pattern the Tendering adapter now uses for replies and award contracts. It takes the given node, or a new one when none is passed. It returns that node unchanged when the data contract list is null, and otherwise appends one AuctionStateValueNode per item. I'm choosing append over the replace-when-non-empty rule because it matches the sibling list transforms used by the same work area. The caller probably still needs wiring, so I'll check that. A test should pin down three cases: a null list gives back the same node, possibly newly made; a null node gives a fresh node; and each state becomes one child node, kept in order.